Two things go wrong on the length axis. With a left-to-right layout, the gap rectangles are drawn along the wrong axis. A top-to-bottom layout has the opposite problem. Scrolling also drifts steadily, even when the length reference is not moving. Both should follow the actual layout and motion.

When drawing gaps, the code builds a vertical strip (x at g, spanning rectInner.Height) for RightToLeft and TopToBottom. Every other layout gets a horizontal strip. A horizontal layout like LeftToRight lays length out along x, so its gaps need the vertical strip just as RightToLeft does. TopToBottom runs vertically and needs the horizontal one. The pairing is simply wrong, so I'll swap TopToBottom for LeftToRight in that condition and leave the else branch alone. I should check that BottomToTop, or any other vertical layout, probably also belongs in the else branch.

In the scroll computation, scalepos adds scaleOffset on every tick. That offset is an absolute positioning term. Added to a per-tick delta, it builds up through prevDeltaPixels and scrolls the view even when lengthRef equals prevLengthRef. The delta should be just the length difference times scaleGain, with the fractional carry left as it is. A test should confirm that an unchanged lengthRef gives zero deltaPixels across many ticks. It should also confirm that LeftToRight gaps come out vertical and TopToBottom gaps horizontal.